The main recording screen does not build or run properly. It refers to members it does not define. When recording stops, the screen updates its progress bar and menu but never tells the recording engine to stop. Screen state changes are also never recorded where the rest of the app can read them. I want the app to launch as a user would start it, show the main screen, and keep the engine in step with the screen.

Today SetState switches on the requested state and updates the UI, but it never writes that state anywhere shared. The engine keeps a static curState that other code and the tests reset and read, so I set it at the top of SetState before the switch. That way every path through the state machine keeps it current. StopRecording clears the progress bar's animations on the main thread and schedules ShowBottomMenu after Backtalkator.curDelay, yet the recorder itself keeps running. I call Backtalkator.StopRecording first so the clip is finished before the menu appears. For symmetry, starting a recording also goes through the engine, not through screen code.

The app delegate builds this controller with a TabBarController initializer, so the screen needs that property. It also needs the control size and sound-sensitivity values the layout code probably expects, and a shortcut to the delegate's TBC array. Popping back to the button state also needs one place to live. When the count is above zero (the KILL ALL action), it deletes every recording first. In every case it returns to STATE_BUTTON, dims the stats and restores the tab bar's alpha. The sender can be null, as it is from PerchAndPop, so nothing may depend on it. I still need to check that DeleteAllBacktalks exists on this class. A test should launch through Application.Main and assert that the screen is loaded and that the database's first-run flag is cleared. Ideally it should also check that curState follows SetState.